Dropping something onto a concat target or into a PPD form table can crash the transformation editor when the drop carries no clipboard data. In that case the drop should do nothing: no join and no binding. Separately, the script selection dialog is never disposed after use, so each time it opens it leaks resources. It should be cleaned up once it closes.

Both HandleConcatDrop and HandlePpdFormDropIntoTable call CreateExcelDataSourceFromClipboard(dataObject) and go straight on to use the result, looking up elements and rules and then joining or binding. When the dropped data object has no usable clipboard content, that helper probably returns null. The code after it then either dereferences null or builds a rule around a missing source. The narrowest fix is an early return right after the call, with a short comment noting that a null source means there is nothing to join or bind. I prefer that over wrapping the rest of each method in a conditional. I also prefer it over throwing, because an empty drop is something a user can trigger, not a programming error. Other callers of CreateExcelDataSourceFromClipboard probably need the same check. I still need to look at them.

In the script rule path, CreateScriptSelectionDialog returns a dialog, and its body already sits in a bare brace block that never disposes it. Turning that block into a using statement disposes the form on every exit path with almost no change to the code. Tests should confirm that dropping an empty IDataObject leaves _transformation unchanged and throws nothing.